The resolver classes spell out their choice lists with a redundant `(object)` cast in front of every string literal passed to `ValuesItem`. Sibling resolvers do the same with `(object)null` when calling `Compare`. The casts add nothing a reader needs. They make the tables harder to scan and suggest that overload selection matters when it probably doesn't. I'd like these value tables written as plain literal-and-label pairs, in line with the surrounding resolvers. Every list must keep exactly the same stored values, labels and order, so nothing users see or save changes.

Each resolver in this file has a static `m_values` array of `ValuesItem` entries. Each entry pairs a stored value with a display label. There are OS/LDAP/LDAP_SERVER for the login kind, "1"/"0" for Yes/No, "0"/"1"/"2" for Namespace/Data Store/Connection and for High/Medium/Low, "UMPV" alongside the other choices for the web-generation settings, and GRAYED/ORIGINAL for image display. Every first argument is a string literal wrapped in `(object)`. That makes the stored value visibly an object, but a string is already an object, so the cast does no work unless it is steering overload choice.

That caveat is the one real risk, so it is what I check first. If `ValuesItem` has only one two-argument constructor taking `(object, string)`, removing the cast compiles to the same call. If it also has an overload taking `(string, string)`, the bare literal would bind to that one instead, and the stored value could end up typed or handled differently. I still need to open `ValuesItem` and confirm its constructors before relying on the rewrite being a no-op. The same question applies to the `Compare(propertyBag, value, null)` calls in the sibling resolvers. A bare `null` is fine with a single `object` third parameter. If `Compare` has several overloads with reference-type third parameters, the call could become ambiguous, or pick a different method, so I want to look at that signature too.

I could have gone the other way and made every entry consistent by keeping the cast everywhere. That only keeps noise around and implies a dependency on overload resolution that, if my check holds, isn't there. I could also pull the repeated tables, such as the two Yes/No arrays, into a shared static. That would reach further than the goal, which is readability with no behavioural change. Each resolver owning its own list keeps them independently editable, so I'm leaving the structure as it is and only dropping the casts.

Edge cases are limited, because nothing computed changes. The values that look numeric ("0", "1", "2") must stay strings and not turn into integers. Dropping the cast doesn't do that, since the literals stay quoted. Labels with embedded quotes, like "LDAP User (for UserId('Server') only)", are untouched. The order within each array has to stay the same, since anything that picks a default or shows a list by position would otherwise shift. The `m_dependencies` arrays, the `GetDefaultValue` methods and the comment about LDAP_LOGIN triggering IsVisible re-evaluation stay exactly as they are.

Beyond this file, the same tidy-up belongs in the resolvers whose `IsValid` compares against `(object)null`. I'd change only the argument spelling there and leave their comments and the order of their checks alone. The two edits together remove this casting style across the resolver namespace, instead of leaving it half converted.

For tests, the useful checks are that each resolver's value list returns the same values and labels, in the same order, as before. The stored values should still be `string` instances, which guards against a `(string, string)` overload quietly changing what gets stored. For the `IsValid` resolvers, a test should confirm that a null value is still rejected. Where a resolver rejects empty strings as well, as its comment says, a test should confirm that too.